The shared lookup functions on the data access classes, such as GetDataRow and GetDataRowLike on clsDbDORREZO_Profile, do not agree on the Overloads modifier. Some same-named functions carry it and others do not. Visual Basic rejects a mix where one overload of a name uses Overloads and another does not, and the mix also makes the generated classes harder to compare. Each class should follow one rule for its overloaded shared functions, with callers left working unchanged.

In clsDbDORREZO_Profile, both GetDataRow overloads (the ParamArray aspParams one and the intID one) and GetDataRowLike are declared Friend Overloads Shared. The class is NotInheritable and these are Shared members with distinct parameter lists, so Overloads hides nothing from a base class. It only matters because Visual Basic requires every overload of a name to agree on it. These are Partial classes, so other parts of clsDbDORREZO_Profile may declare further GetDataRow or GetDataRowLike overloads, and I still need to check them. If any of those lack Overloads, this part has to match them.

I am removing the keyword here rather than adding it elsewhere, since plain Friend Shared Function is the simpler form and means the same thing for these members. I have to take it off both GetDataRow overloads together; removing it from only one would cause the very mismatch I am trying to avoid. Other classes still need a per-name decision. clsDbConfiguration and clsDbPOP_FilterDetails lose the keyword. clsDbOldJournal and clsDbTransactionHoldEntry gain it, probably because their other partial parts already use it. Signatures, return types and bodies stay the same, so overload resolution should not change. A check should confirm that the project builds, and that GetDataRow(conn, 5) still binds to the intID overload, not the ParamArray one.